The doc comments on the PlayType and SportType fields of PluginADRangeHandicapPairProtoMessage name the wrong default values. They say Ft and Football, but the fields are initialised to Running and Soccer. Readers relying on these comments will misjudge which values are omitted on the wire. The comments should name the actual defaults.

In PluginADRangeHandicapPairProtoMessage, playType_ starts at PlayTypeProtoEnum.Running and sportType_ starts at SportTypeProtoEnum.Soccer. The summaries above those fields still say Ft and Football are the defaults that carry no bytes on the wire. The code is right and the prose is wrong. Since proto3 skips writing a value equal to its default, a wrong comment misleads anyone reasoning about what an absent field means. I only reword the two comments and keep the explanation that the default is omitted. The field numbers, initialisers and serialisation stay unchanged.

The same drift shows up in GameProtoMessage, whose comments speak of an "Undefined" zero member even though its play type also defaults to Running. That needs the matching wording there too. Nothing behavioural changes. If a test is wanted, it should check that a freshly built message reports Running and Soccer and serialises to no bytes for those fields.